The recognition tests carry a private one-line `Built(page, resources, see)` helper that does nothing but call `App.Built` with the same arguments. Readers can't tell where the overlay-building behaviour lives without jumping to its definition. Other test classes probably call `App.Built` directly, so the two styles don't match. The test file should call the shared app helper directly so it's obvious what is being exercised. Every test must keep its current behaviour, including the default that a page counts as seen unless a test says otherwise.

At present the test class defines a static `Built(string page, int resources, bool see = true)` that returns `App.Built(page, resources, see)` unchanged. Every test that needs a page overlay goes through this wrapper. It adds no logic, no assertion and no setup, only a second name for the same call. A reader who sees `Built("7", 4)` has to scroll to the top of the class to learn that it is the harness's `App.Built` and not something local to these tests.

The problem is indirection, not bad behaviour. The wrapper's optional `see` defaults to true. For it to be removed safely, `App.Built` probably needs the same default. Otherwise calls such as `App.Built("5", 1)` or `App.Built("4", 1)` would not compile, or would pass a different value. I need to check `App.Built`'s signature before I start. If it has no default, I should add one there rather than write `true` at every call site. That keeps the calls short and the meaning the same.

I could keep the wrapper and document it. I could also rename it to something more descriptive. Both keep two paths to the same operation, and the other tests in the project probably already use `App.Built`. A `using static` import of `App` would also shorten the calls, but it would hide the class name, which is the very clarity I'm after. So I'll delete the wrapper and qualify every call.

There are several call sites. `SeeingAPageBuildsItsOverlayAndCachesItsMedia` builds page 7 with `see` set to false and page 5 with the default. The interaction test wraps pages 7, 4 and 5 in `Canvas(...)` and takes `Find("0/model")` on page 6. The caching test builds 4 and 5 twice, once before reloading the "Loading" scene and once after. The losing tests build 7 and 5. The one explicit `false` must survive as `App.Built("7", 4, false)`. If it were dropped, that test would mark the page as seen and change what it asserts about the overlay, since its load and scanning panel checks run before the call. The bare statements in the caching test matter only for their side effects, so they stay as expression statements and their return values are still discarded.

Nothing else in this file should move. The `Canvas`, `Click`, `Get` and button-text helpers stay, along with every assertion and every `Player.RunUntil` wait. I also need a project-wide search for other callers of a class-local `Built`. Nothing outside this class can reach a private static, but another file may have its own copy worth removing the same way.

No new test is needed, because the behaviour is unchanged. The existing tests are the check. They should compile and pass exactly as before, and the test that passes `see` as false still needs to find `UICanvas/Toast/loadpanel` and not `scanningpanel`. If that test starts failing, the explicit argument or `App.Built`'s default was handled wrongly.